The input-parsing code in MoveAction is hard to read. The time-to-move, position and rotation handlers each store the freshly parsed float in a local called `x`. In the position and rotation handlers that same `x` then holds the Y and Z values, so lines like `targetPosition.y = x` or `targetRotation.z = x` look like axis mix-ups even though they are correct. I'd like the local in these handlers to have a name that says what it holds, so the axis assignments read plainly. Nothing the user sees or any stored value should change.

Each of the three handlers works the same way. It rewrites any comma or period in an input field's text to the current culture's `NumberDecimalSeparator`. It converts the text with `Convert.ToSingle` using `cul`, writes a rounded string back to the field, and stores the unrounded float. Time to move displays with "F2", position with "F1" and rotation with "F0". The comments already say that only the display is rounded. In the time handler the parsed value is a `var x`; in the position and rotation handlers it is a `float x`, reused for all three components.

Nothing here is broken. The trouble is the name. `x` looks like an axis, and these methods also assign to `targetPosition.x` and `targetRotation.x`. So `targetPosition.x = x` looks like it copies a field onto itself, and `targetPosition.y = x` looks like a slip. Anyone reviewing or editing the Y and Z blocks has to stop and check that `x` is only a temporary. That is the kind of confusion that invites a real copy-paste bug later.

I'm renaming the local to `parsed` in all three handlers, at every use: the declaration, the `ToString` call for the display, and the assignment to `timeToMove` or the matching component of `targetPosition` or `targetRotation`. The repetition suggests pulling the replace, parse and format steps into one helper that takes an input field and a format string. That would be a better structure, but it is a larger refactor with its own risk around the shared try/catch. That block currently lets a failure on the Y field leave X already updated, and a helper could change that ordering by accident. I could also use three variables per method, one per axis, but one neutral name reused in order is enough once it no longer looks like an axis. I'm keeping the existing `var` in the time handler and `float` in the others, so this stays a pure rename.

The edge cases are all about not changing behaviour. The order of parse, display and assign stays the same inside each block, so a parse exception partway through still leaves earlier axes assigned, as it does now. The catch blocks are untouched. The culture handling through `provider` and `cul` is untouched. I need to make sure I catch every `x` in each method, especially the reassignments for the second and third inputs. A leftover `x` would fail to compile, since the declaration is gone, so the compiler will catch anything I miss.

No other file should need to change. The name is local to each method, so no serialization, field or external caller depends on it. Before I finish, I'll still search the file for any other use of a bare `x` near these handlers.

Any test should pin down that behaviour is identical. Entering "1,26" or "1.26" in a position field should display "1.3" in an invariant-style culture and store 1.26 in the matching component. A time-to-move entry of 1.234 should display "1.23" and keep 1.234. Rotation input should display whole degrees and keep the fraction. Each of X, Y and Z should land in its own component, which is what the clearer name makes easy to check. Bad input should still fall into the existing catch path.